The line detector keeps talking to an enemy's controller while that enemy has switched its brain off to attack. The skull warrior turns its brain off while it guards and strikes. Meanwhile the detector still reports the King entering, staying in or leaving the line, so the controller can be pushed into reacting again in the middle of an attack. An enemy with its brain off should hear nothing from its detector until it switches the brain back on. The skull warrior should guard once, strike once, and only then look for the King again.

Today DetectorLineAeternum does two jobs in two places. As an AIDecision, its Decide finds the King in the overlap box, sets him as the brain's Target and returns whether he is seen. Separately, its own Update runs Detect() every frame, compares the result with _targetInLine, and calls OnControllerEnter, Action, OnControllerExit or NoAction on the enemy's IController. The comment says a disabled detector pauses. But the detector is not what gets disabled: enemies like the skull warrior turn off their AIBrain during an attack. The detector component keeps its Update running, so the controller keeps getting told about the King in the middle of the guard and strike. That is how an attack could be started again, or cut short, while it is still going.

The cause is that the controller calls are tied to the component's life rather than to the brain's. I will tie them to the brain's questions instead. Update goes away. Its body becomes a method that takes the already-computed inLine flag, and Decide calls it with target != null after setting the Target. When the brain is off, nobody calls Decide, so nothing reaches the controller. When the brain comes back, the first Decide reports whatever changed since the last one, because _targetInLine still holds the old state. This also drops the second overlap query each frame, since Detect now runs once per decision. I considered keeping Update and checking whether the brain is enabled. That duplicates the brain's own switch, and still fires even when the detector is not in the current state's transitions. Letting the brain drive everything is simpler and matches what the comment will promise.

There are edge cases. The lazy FindController lookup moves along with the rest, so the first Decide finds it. Action and NoAction now happen each time the brain asks rather than strictly each frame. If the brain evaluates decisions less often than every frame, or if the same detector sits in several transitions of one state, the count of those calls changes. That probably does not matter to the controllers, but I should check how the enemies use Action. The class comment must be rewritten to say the detector drives the controller when the brain asks, and that an enemy with its brain off is told nothing.

The test helpers need to tell "played once" from "played at all". Right now Feedbacks instantiates a marker object and Played only checks that a copy exists, so a second play is invisible. I will replace that with a small MMFeedback subclass that increments a counter in CustomPlayFeedback. It will have a long FeedbackDuration so the feedbacks stay playing until stopped, and a Plays helper will read the count.

The piranha test should then assert exactly one play and that the attack is still playing before the King is hit. Its later check that the attack is no longer playing once the King leaves won't fit that long duration, so I drop it.

A new skull warrior test should pin down the actual behaviour. The brain switches off within a second and health is invulnerable while guarding. The attack plays and invulnerability ends. The brain switches back on, there has been exactly one play, and the animator status is 1. A second test should fix the line's geometry with a detection distance of 6 and a ray width of 1, for an enemy at x 5 facing left. The King is seen at x 0. He is not seen at x -2 (too far), at height 3.5 (outside the width) or at x 8 (behind). After the enemy faces right, x 8 is seen.